Clinic codes that are exactly six characters long are currently ignored when the attachment line is built, so the patient's attachment is silently dropped. A six-character code is a complete, valid code and should be looked up like longer ones.

Right now the attachment text is added only when hashtable["LpuCode"] is non-empty and strictly longer than six characters. The lookup itself uses only the first six characters, so a code of exactly six characters carries everything the lookup needs. The strict comparison is an off-by-one: a six-character code gets no attachment line, even though its first six characters are the whole code. I'm relaxing the check to a length of at least six and updating the comment to match. Codes shorter than six still produce no line, and a missing or non-DateTime RegistrationDate still adds nothing.

The same > 6 check appears at the other LpuCode and mcode lookup sites, so they need the same fix and comment wording. Otherwise one screen would accept a code that another rejects as incorrect. Tests should cover a five-character code, which gets no line; a six-character code, which is looked up as itself; and "1234567890", which is still searched as "123456".